The registration form lets a user submit when the password and its confirmation field differ, so someone can register with a password they mistyped and then be unable to sign in. Registration should only be allowed once both password entries are identical.

Right now `CanRegister` requires the view model not to be busy, the terms accepted, a trimmed user name of at least 2 characters, a non-blank email, a 6-character verification code, a password of length 8 or more, and an invitation code that is either blank or validated. It never compares `RegisterPassword` with `RegisterPasswordConfirm`, so a mismatched confirmation still enables the register action. The fix is to add an ordinal equality check between the two fields to the same guard and update the doc comment to match. I'm keeping it in the computed property rather than checking only at submit time, because the button state already comes from this property.

I still need to confirm that the setter for `RegisterPasswordConfirm` raises change notification for `CanRegister`, as the other fields probably do, or the button won't refresh when the user edits only the confirmation. An empty confirmation still fails, because the password must be at least 8 characters. A test should pin down that a matching pair enables registration, that differing text or case disables it, and that fixing the confirmation enables it again.